On the level selection screen, pressing up or down while one of the cutscene tiles (starting or winning) is highlighted moves the cursor as if it were on the level grid. The highlight ends up on a tile that does not exist, and the player can lose the way back to the levels or hit an exception. The analog stick also skips the input delay that the D-pad respects, and input stays live while the outro is loading. Up and down should do nothing on the cutscene tiles, both inputs should respect the delay, and choosing the outro should stop further menu input.

The input block in the update loop tests each direction with a condition like `Input.GetAxis("Vertical") > 0 || (Input.GetAxis("DPadUD") > 0) && !(Time.time <= delay)`. Because `&&` binds tighter than `||`, only the D-pad half is gated by `delay`. The stick half fires whenever it is deflected, even during the delay window. The parentheses look as if they were meant to wrap both axes, so I'll regroup all four conditions so that either axis, ANDed with the delay check, drives the edge flags (`upPressed`, `downPressed`, and so on). Those flags still limit a held stick or D-pad to one move per push.

The real bug is in the direction switch. Cases 1 and 2 step `currentActiveTile` by 5 in each direction, which is probably a row up or down. They already bail out when `previousGroupTileActive` or `nextGroupTileActive` is set, since a vertical move from those side tiles makes no sense. The cutscene tiles are not excluded, though. With `startingCutsceneTileActive` or `winningCutsceneTileActive` set, the code still saves `previousActiveTile`, shifts the index and calls `UpdateActiveTile()`. The index then points at a grid slot that isn't the tile really selected, and the flags and pointer state drift out of step. The smallest fix that matches the current design is to add both cutscene flags to the early `break` in cases 1 and 2. Clamping the index or remapping up/down to another tile would be a new behaviour, and the group tiles already set the rule that vertical input is ignored off the grid.

There is also the winning cutscene branch. When `highestLevel > 90` it starts the `LoadLevel("outro")` coroutine, but the menu keeps reading input while the load runs. Setting `inputActive = false` first stops a second confirm or further navigation from stacking loads or moving the cursor mid-transition. I should check that the other load paths already do the same, so this one matches them.

A test should copy the failing sequence: go to the cutscene page, select a cutscene tile, push Vertical up, then move horizontally back toward the levels and confirm. It should assert that nothing printed contains "Exception" and that `section1Pointer` can still be found, which shows the player got back to the level grid. Because of the edge flags, the script has to return each axis to 0 between pushes, or the later moves won't register.